The Sniper, Musketoon and Rifleman hit-handling code each store the hit transform's name in a local variable, and each calls it something different. Sniper uses `recObj`, Musketoon uses `hitTag`, and Rifleman uses `hitIndex`. None of these names says what the variable holds. `hitTag` and `hitIndex` actively mislead, because the value is the object's name, not a Unity tag or an index. The variable should carry one clear, shared name across all three units, so readers can compare the near-identical branches without tripping over the naming. Behaviour must not change.

In the Sniper's raycast hit block, `recObj` is set from `hit.transform.name`. It is then compared against exact clone names such as "RifleManRed(Clone)", "CannonBlue(Clone)" and "MusketoonRed(Clone)". Those comparisons choose the blood or spark effect and set `damageMult`, which drops to 0.2 for cannons. The name `recObj` hides what the string is. The sibling classes make things worse. Musketoon calls the same value `hitTag`, which suggests a Unity tag when the code uses the name. Rifleman calls it `hitIndex`, which suggests a number. All three blocks have the same shape, so matching names would make differences in damage multipliers easy to spot.

I'm choosing `hitName` because it describes exactly what is read, `hit.transform.name`. I considered switching the comparisons to tags or to a component check, and that might well be the better design long-term. But it would change matching behaviour and depend on how the prefabs are tagged, which still needs a look. This task is a pure rename.

The rename applies to the declaration and every comparison in each branch of Sniper, Musketoon and Rifleman. That includes Rifleman's Medic branches. The new name must not clash with another local in the same scope, which I'll check. Effects, rotations and multiplier values stay as they are. The tests to pin down are that each listed clone name still triggers the same effect and multiplier as before, and that unlisted names keep the default multiplier of 1.